The install wizard's settings code still imports the old ZENREREX cloud namespaces and System.Data.SqlClient. Across the project, the cloud client libraries now live under AMTANGEE namespaces and SQL access uses Microsoft.Data.SqlClient. This file needs to follow so the wizard builds against the current dependencies.

This settings file in the InstallWizard.Settings namespace imports ZENREREX.Cloud.SoftwareService plus its Exceptions and Logic sub-namespaces. It also imports mInstallFiles.Logic and System.Data.SqlClient. The rest of the wizard is moving to AMTANGEE.Cloud.* and to Microsoft.Data.SqlClient, so these imports will no longer resolve against the updated references. The file needs the AMTANGEE.Cloud.SoftwareService namespace in place of the ZENREREX one and Microsoft.Data.SqlClient in place of the System one. The Exceptions and Logic sub-namespaces and mInstallFiles.Logic are dropped rather than renamed. That only works if nothing in the file still uses types from them, and I still need to check that.

Because the Microsoft provider keeps the same type names, SqlConnection and SqlCommand usages should compile unchanged. Two spots still need a look. The file keeps System.Data.Sql, which is probably used for SqlDataSourceEnumerator, so that use has to hold up. SMO must also work with Microsoft.Data.SqlClient connection objects. Other files also use fully qualified System.Data.SqlClient names and need the same switch. The test that matters is a clean build, followed by one wizard run that connects to SQL Server and queries a database.